The generated protobuf serializer files for the config types (SysNtfConfig, StageConfig, StarsConditionConfig, StoneConfig and the rest) each declare an alias, mw, for the ixtador namespace. They also import that same namespace with a using directive. Every type is then written through the alias, such as mw.SysNtfConfig or mw.Enums.SysNtfType, even though plain names already resolve. This makes the code noisy and inconsistent. It also ties each file to an extra alias for no gain. The files should refer to these types directly and behave exactly as before.

Each serializer file opens with using mw = global::ixtador and, further down, using ixtador. In the SysNtfConfig writer, the method signature, the exact-type check against obj.GetType(), the ThrowUnexpectedSubtype call and the enum cases for SysNtfType all go through mw. Because ixtador is already imported, SysNtfConfig and Enums resolve on their own, so the alias only adds a second route to the same types. The plan is to drop the alias and use the plain names. The other option is to keep the alias and drop the plain import. I'd rather not, because the prefix carries no meaning and the other files follow the same pattern, so a uniform cleanup is simpler.

The cases to watch are name clashes. The alias went through global::, so if some other imported namespace, or the enclosing namespace, defines a type named SysNtfConfig or Enums, the bare name could bind differently or become ambiguous. I need to check that System, ProtoBuf and ProtoBuf.Meta don't expose an Enums or a config type with these names. The compiler will tell me. The switch on (int)obj.type must still list SYS_NTF_TYPE_COMMON and SYS_NTF_TYPE_LOGIN with the same values. Any other value still ends up raising an error, as the comment describes.

The same edit has to go into the sibling serializers for StageConfig, StarsConditionConfig, StoneConfig and the rest. That covers their Read methods and the new StarsConditionConfig() and new StoneConfig() constructions too. A round-trip test should pin the behavior. Write each config, including each enum value, then read it back and compare. Also confirm that a subclass instance still throws.